The Excel and CSV export helpers in LicenseManagerViewModel are hard to read. Their local names are Hungarian-style or cryptic: iProcessId, procs, iPos, a capitalised Proc, strmWriter. One local, workSheetName, differs only in case from the worksheetName parameter it is built from. There is also a stray double semicolon, a redundant cast on the border line style, and a fully qualified interop type name. Please tidy these up so the code is clearer and easier to maintain. Export behaviour, the produced files and the Excel process handling must stay exactly the same.

In the Excel export method, a local called workSheetName starts as "LicenseManager" and is then overwritten. It takes the first 31 characters of the worksheetName parameter when that is longer than 31, and the whole parameter otherwise. It is then assigned to excelWorkSheet.Name. The local and the parameter differ only in the case of one letter, and that invites mistakes. I'll rename the local to sheetName. The truncation logic and the 31-character bound stay as they are.

CreateCsvFromClipboard keeps its writer in strmWriter. The writer is created from fullFilePath inside the try, written after the tabs are replaced with commas, and closed in the finally block only when it is non-null. I'll rename it to streamWriter everywhere it appears: the declaration, the construction, the Write call and the null-checked Close. I considered switching to a using block, but the finally block also decides whether to open the file with Process.Start. Restructuring that would reach past cosmetic cleanup, so I'm keeping the try/finally shape.

In the border formatting, the switch cases set LineStyle to (XlLineStyle)XlLineStyle.xlContinuous. That cast converts a value to the type it already has. Dropping it changes nothing about what is assigned. The other border properties stay untouched.

GetApplicationProcessId takes Microsoft.Office.Interop.Excel._Application. The file already uses unqualified interop names such as Workbook, Worksheet and XlBordersIndex, so that namespace is probably imported. The short _Application should then resolve to the same type. A compile will confirm it, and I'd check that no other imported namespace also exposes an _Application that would make the name ambiguous. The method has a double semicolon after int iProcessId = -1, which I'll remove. I'll rename iProcessId, procs and iPos to processId, processes and index.

The loop logic stays the same. It still goes from 0 to GetUpperBound(0) inclusive, and it still compares MainWindowHandle.ToString() with Hwnd.ToString(CultureInfo.InvariantCulture). It still breaks on the first match and returns -1 when nothing matches. ForceExcelClose gets the same renames, and the capitalised local Proc becomes excelProcess. The guards stay in order: the process must be found, its name upper-cased with the invariant culture must equal "EXCEL", and it must not have exited before Kill is called.

Since all of this is renaming and syntactic cleanup, the main risk is a missed occurrence that leaves the build broken, or a name colliding with something in scope. I'd search for the old names afterwards. A test should pin down three things. A sheet name longer than 31 characters still ends up truncated to 31, and a shorter one is used unchanged. Clipboard text with tabs still lands in the CSV with commas. ForceExcelClose still refuses to kill a process whose name is not EXCEL. Beyond the compile check for _Application, nothing else should need to change.